Saving the app settings wipes the last-used avatar and mode. SplitDataManager keeps these in the same settings file under its own keys, so changing any setting (such as the default avatar folder) makes the app forget what was open last. Saving settings should leave those entries intact.

SaveSettings currently serializes the settings object straight to JSON with WriteIndented and writes the result over _settingsPath. Anything else in that file is lost. SplitDataManager stores the last-used avatar id and mode in this file under keys the settings type does not have, so every settings save drops them. I could add those two fields to the settings model. But that ties the model to another class's bookkeeping and would break again if a new key is added. Instead I serialize to a JsonObject with SerializeToNode. Then I read the stored file and copy across any key the node does not already have, deep-cloning each value so it can be attached to the new tree.

Keys the settings object owns still win over stored values. If the file is missing, or its root is not an object, nothing is merged. If the file is malformed, JsonException is caught and the file is replaced as it was before. A test should record an avatar id and mode through SplitDataManager, save changed settings through SettingsService, and then check that both the id and mode and the new setting read back correctly.